The fragment views pass raw integer resource IDs for their container frame and for the activity toolbar. These numbers are assigned at build time and can shift whenever resources change, leaving fragments pointed at the wrong view or none. The views should refer to these resources in a way that survives rebuilds.

ReordenarProductosView declares its MvxFragmentPresentation with the literal 2131362573 as the container ID inside MainViewModel. Several sibling fragments use the same literal. Some of them also call Activity.FindViewById<Toolbar>(2131363480) to reach the activity's shared toolbar. Android's resource generator assigns these values, and they are not stable. Adding or removing a resource can renumber them, and then the presenter would inflate into the wrong frame, or FindViewById would return null or a different view. The fix is to use the generated Resource.Id.content_frame and Resource.Id.toolbar constants instead. I am not adding a shared constant class of my own, because the generated class already gives one named source of truth that the compiler keeps in sync.

The change has to cover every view that hard-codes these literals, including the Transferencias and AgruparMovimientosAplazables screens. Each attribute's addToBackStack and popBackStack arguments stay as they are. I should search the project for any remaining 2131… literals. I should also check that the resource names match what those numbers currently resolve to, and that the container really is content_frame and the toolbar really is toolbar. A test, or at least a manual run, should confirm that each fragment appears in the main frame and that the toolbar hide/restore logic still finds the toolbar.